Registering the extensions of one assembly needs a single, reliable path. After registration, an extension should be created and initialized under its extension name with the assembly's friendly name. It should then be found by that name, and the same instance should come back on later lookups. An extension that fails to initialize must make registration report failure, so callers can rely on what is registered.

The manager keeps extensions in `extensionList`, a dictionary from extension name to a `List<T>`. Lookups by name read from it. I want one overridable step that does three things for a single assembly definition. It creates the extension through `CreateExtension(extensionName, assemblyDefn)`. It calls `Initialize(extensionName, assemblyDefn.friendlyName)` on it. Only if that succeeds does it append the extension to the list for that name, creating the list on first use with `TryGetValue`. A failed initialization returns false and leaves the dictionary untouched. Because the step is virtual, a derived manager can add its own handling per assembly.

I still need to check how the bulk registration over the available definitions reaches this step. I also need to check what `CreateExtension` does when the class is missing from the assembly, since that case must fail registration rather than throw. Tests should pin down four things. A registered sample extension is found by name with the right `ExtensionName` and `AssemblyName`. A repeat lookup returns the same instance. An unknown name returns an empty list. A missing class fails registration.